When a site has no alias, the title-page lookup fails to fill in the ordering party fields even when exactly one title document names the site. Sites without an alias should be matched by their name alone, so the correct title information is carried over.

The current filter keeps a title document when TitlePageConstructionName contains either expenseAreaName or expenseAreaNameAlias, and it copies Hatyumoto1 and the related fields only when exactly one document matches. In .NET, Contains with an empty string always returns true. So for a site whose alias is empty, every title document matches. With more than one document the count is not 1, and the fields stay empty even though only one document actually names the site. If the alias is null, Contains throws instead.

I will guard only the alias branch with string.IsNullOrEmpty. That way an empty or null alias adds no matches, and the name check works as it does now. I am not dropping the alias check, because a real alias still has to match. Whether expenseAreaName itself can be empty probably needs a separate look. Tests should cover three cases: several documents with an empty alias and only one containing the name, which should fill the fields; a null alias, which should not throw; and a non-empty alias that still matches.